Two client wrapper methods, Generic and GenerarRMT, carry small bits of needless noise. One gives a local array a default value that is always overwritten. The other keeps the service result in a temporary only to return it at once. Tidy both so the code reads plainly, with no change in behaviour.

In Generic, DataIN_As is declared with default(Object[]), which is just null. The branch right after it then gives it a value: a DBNull input is replaced with a fixed one-element array. I expect the other path assigns it too, probably by casting pDataIN. If so, the initializer only hides whether every path really writes the variable. Dropping it lets the compiler's definite-assignment check catch any path that forgets. I still need to look at the whole method to confirm the non-DBNull path assigns DataIN_As before use; if it doesn't, the build will fail, and that would be a real bug worth knowing about.

In GenerarRMT, liResult holds the result of com.GenerarRMT only to be returned on the next line. Returning the call directly inside the try keeps the same exception routing to the FaultException handler. Nothing else changes, and existing tests should pass as they are.